When a sync message is parsed, its "dttype" value is read but thrown away, so `TPDataTableType` never reflects what was sent. The parser also reports success even when parts of the message failed to parse. The data table type should be kept, falling back to Session when it is missing or not a number. Success should be reported only for a clean parse.

Right now the parser reads "dttype" into `sType` and then moves on, in its own try block, to read "s_idx" into `SessionIndex`. `sType` is never used afterwards, so `TPDataTableType` keeps whatever default it had. I'll convert `sType` in a separate try/catch placed before the session index read. That way a non-numeric or empty value falls back to `eTPC_TPDataTableType.Session` and does not skip the `SessionIndex` read. The fallback matches what a related message class now does for the same option. A test should cover three cases: a numeric dttype is stored, a bad dttype gives Session, and `SessionIndex` is still parsed in both cases.

The second problem is that `bSuccess = true` sits unconditionally at the end of the try block, after the `addSyncField` loop. Any run that reaches that point therefore reports success, whatever the sub-parsers returned. I'm dropping that assignment so success depends on the parse outcome instead, in line with the `bParsed &=` pattern the other messages adopt. I still need to check that `bSuccess` is set from those results elsewhere in this method. Otherwise it would always return false, which is the same failure another message class had. A test should check that a well-formed message returns true and a malformed one returns false.